In the tank's firing code, several names give no hint of what they hold. These are the audio source field `ads` and the local vectors `r` and `r1`. Anyone reading `Firing` has to trace each one back to learn it is the direction to the player or the raised aim direction. I want them renamed so the code explains itself, with no change at all in how the tank aims, fires or plays its sound.

`TankMovement` keeps its `AudioSource` in a field named `ads`. `Start` gets it with `GetComponent` and sets its clip to `tankFireSound`. `Firing` then plays the shot through `ads.PlayOneShot`. In `Firing`, `r` is the vector from the tank to `targetPlayer`, and `r1` is that same vector raised 2 units in y. A comment says it aims above the player's pivot. `r1` is the direction passed to `Physics.Raycast` from `rayCastPoint`. I'll call these `audioSource`, `toPlayer` and `aim`. The field is private and unserialized, so renaming it shouldn't touch any inspector data. I'm not changing the raycast, the offset, the 1000 range or the muzzle flash toggling. Every use of the old names has to move with them, in `Start`, in the raycast call and at the `PlayOneShot` site. Otherwise it won't compile.

Alongside this I'm cleaning up `FPSPlayer`, where each `freescript` is already a `MonoBehaviour`. The extra `as MonoBehaviour` cast into `anyscript` adds nothing. I'll test the loop variable directly and disable it, which behaves the same. No new test is needed for either change. A quick play check should still show the tank firing at the same raised point with its sound, and child scripts still getting disabled.